The type-dependency code in the ERD extractor form is hard to follow. Its local names say nothing about what they hold: file, file2 and file1 for output paths, process2 for the extractor run, streamWriterfinaltest for the writer, GetTermRoot for the split step line, fiName for the split path. The same two output paths are also worked out again in several places. I want both the "Other" and "usecase" branches to read clearly, with each output path derived only once, while the files written, their contents and the extractor calls stay exactly the same.

Both branches follow the same sequence. They derive the "-Processed.txt" and "-Dependencies.txt" paths from openFileDialog1.FileName and delete either file if it exists. They join the space-split path with ">" and run Dependency_Extractor.exe with " Other" or " usecase" appended, waiting for it to exit. Then they read the processed file and write a reshaped version into the dependencies file, which they hide. In the code as it stands, the processed path is built as file and built again as file1 before the read. The dependencies path is built as file2 and then rebuilt from an intermediate path variable as path1. Every copy comes from Path.ChangeExtension(openFileDialog1.FileName, null) plus a suffix.

Having several copies is the real problem, beyond the poor names. The file deleted at the top and the file read or written later are meant to be the same file, but nothing ties them together except that the expressions happen to match. If someone edits one suffix, the delete and the read could quietly point at different files. I'll name them processed_file and dependencies_file, compute each once at the start of the branch, and use those variables everywhere after. That removes file1, path and path1 completely. The values are identical to what each copy produced, and the processed path being computed before the extractor runs makes no difference because it depends only on the dialog's file name.

The other renames only describe what things are. fiName becomes path_pieces, process2 becomes process, streamWriterfinaltest becomes streamWriter, and GetTermRoot becomes step_parts. GetTermRoot holds a numbered step line split on ">", and its first element is the prefix written before "->" and "=>". The comments already explain these pieces, and the new names should agree with them.

The two branches are nearly duplicates, which suggests pulling them into one shared method with the extractor mode as a parameter. I'm not doing that now. The loop bodies differ: the usecase branch tracks step_parts, handles "Action" and "Error" lines, and trims "[" lines a little differently. Merging them is a behavioural risk, while this pass should be provably a no-op. Changing only names and removing repeated expressions keeps the review simple. For the same reason I'm leaving the loop logic, the blocking WaitForExit call, the relative extractor path and the out-of-range indexing at the first and last lines exactly as they are.

Scoping needs a check. The "Other" branch declares its locals inside the if block, and the "usecase" branch declares the same names after the return in the enclosing block. The old names followed the same layout, so the new ones should compile the same way, but I'll build to confirm C# raises no shadowing complaint for the renamed locals. The using statements still wrap the same writer instance, now under a new name. I also need to rename every write call inside both loops so no old identifier is left behind.

For verification I want to run one input through each mode before and after the change and compare the results. The same extractor arguments should be passed. Both output files should have the same names next to the input, and the dependencies file should end up hidden. The dependencies file contents should be byte-for-byte identical, including the "->" and "=>" markers and step prefixes in usecase mode. A path containing spaces is worth including so the ">" joining is exercised too.